The split-tunnelling code names its modes and list entries vaguely. The two modes are "Bypass" and "Route", while the screen's own properties say BypassVpn and RouteViaVpn. Entries are "Custom" (a typed-in website) and "Other" (an application process). This makes the screen, the add-website dialog and the selection list hard to read and easy to get wrong. Please name them for what they mean, keep behaviour exactly the same, and add tests that lock in the screen's current behaviour.

The split-tunnelling view model navigates with a selection-type parameter set to SplitTunnelingSelectionType.Bypass or Route. The add-website dialog compares that parameter against Bypass to choose between the bypass and route disclaimers. The selection list checks SplitTunnelingSelectionItemType.Custom for websites (opening the add-domain dialog and detecting duplicates case-insensitively) and Other for applications. I am renaming these values to BypassVpn/RouteViaVpn and Domain/Process, which match the BypassVpn and RouteViaVpn properties, so every comparison and construction site has to move together. That covers this view model, the add-domain dialog and the selection view model, and probably other users of the enums that still need a look. I am only renaming, not restructuring: the meaning of each value stays the same, and so does the duplicate rule that only compares website entries.

The route-via-VPN confirmation passes nameof(CloseCurrentView) as an identifier. I replace it with the plain string "CloseCurrentView" so the dialog receives exactly the same text without depending on a member of that name in this class. Tests should pin down two things. First, with IP-leak prevention on, choosing route-via-VPN after bypass asks for one confirmation, clears BypassVpn, and touches settings only on leaving: RouteDomains becomes true, ExcludeDomains false, PreventIPLeaks false and PreventIPLeaksRestore true. Second, while connected, turning on bypass flags IsReconnectRequired and leaves ExcludeDomains unset on leaving. Once disconnected, it is applied.